AnimatedStation still depends on the LandanoAnimator component and its TelraTia.LandanoAnimations namespace, which the project is moving away from. The station's spawn animation should use BudgeAnimator, the animator the other animated props now use, so everything builds and animates against one animator type.

Today AnimatedStation imports TelraTia.LandanoAnimations and keeps a LandanoAnimator field. In OnAutoLoaderCompletion it fills that field by calling GetComponentInChildren<LandanoAnimator>() on m_AutoLoader. If the loaded visual has no such animator, the field stays null and SpawnWagon just spawns. The crash wall is making the same switch from PelviMex to BudgeAnimator, and other files are dropping their unused TelraTia usings. So this class should stop referring to the old namespace too.

I only swap the field type and the generic lookup to BudgeAnimator and remove the using line. I keep the field name m_LandanoAnimator, as the crash wall keeps m_PelviMex, so subclasses and SpawnWagon need no edits. Whatever SpawnWagon calls on the animator still has to be checked against BudgeAnimator. A test should cover two cases. With a BudgeAnimator under the loaded visual, the field is set. With none, the field stays null and the wagon still spawns.